The throwing-kid logic carries a lot of redundant explicit casts that make it harder to read. Vector2 and Vector3 values are cast when the conversion is already implicit, the touch position is cast to Vector3 before being passed on, and in the dot-alpha formula an int is cast to float when the other operand is already a float. The cleanup is part of a wider tidy-up of the scripts. The goal is code without the redundant casts that compiles to the same behaviour, so the parabola, the top-vertex clamping and the dot fading all work exactly as they do now.

Several spots in ThrowingKidLogic use explicit casts that do nothing. m_topVertex starts as (Vector2)Vector3.zero where Vector2.zero would do. Both touch handlers cast ev.Position to Vector3 before calling DrawParabollaWithCalculateTopVertex. Inside that method, worldPosition is cast to Vector2 before it is stored in m_topVertex. GetKoefParabolla casts ParabollaStartPoint.position to Vector2. In the alpha formula, both number and DotCount get a float cast.

Unity defines implicit conversions both ways between Vector2 and Vector3. Going to Vector2 drops z, and going to Vector3 fills z with zero. Writing these casts out changes nothing. Assigning a Vector3 to a Vector2 field picks the same conversion the cast did, so m_topVertex still ends up with worldPosition's x and y. The clamping against BottomBoard and UpperBoard then acts on that field as before.

ev.Position is probably a Vector2, since the cast existed, but I should confirm its type in InputEvents. If it is a Vector2, the implicit widening gives z = 0, the same as the cast did, before the value reaches ScreenToWorldPoint.

The alpha expression is the one place where float arithmetic must hold. Once (float)number is kept, number - DotCount is promoted to float. The division by DotCount then also stays in float, so no integer truncation creeps in. DotCount is presumably an int. Dropping the cast on number as well would turn it into integer division and break the fade, so that cast has to stay.

The same tidy-up touches other controllers: a field rename, a needless ternary on a bool comparison, and an extra float cast in a screen-ratio calculation. None of that affects this class's API. There is little to test beyond the project compiling. A quick play check should show the parabola dots still following the touch, clamped between the boards, and still fading by their index as before.